The test driver for the 2D starter game can load the space level and move through menus. It gives no easy way to set up a controlled scene for gameplay tests. The space level's enemy spawner keeps adding enemies, so a test cannot isolate the things it places. A test cannot drop a template clone at a chosen point the way the game's spawners do. It cannot list the live scene objects that match a condition, read which sound cue played last, or fix the random numbers the game code draws. Tests for damage and pickups need all of these.

Right now the driver can build a level from a path and a scene builder with a difficulty, step the engine, hold and tap pad buttons, and run through the splash screens to the main menu. That is enough for menu tests. Damage and pickup tests need more. They need the space map without its random spawner. I can get that by loading the level as usual, then finding the "nme_spawn" object as an ai_SpawnSpace and setting Enable to false. I keep the difficulty parameter so the star-price theory can load the map at difficulties 0, 1 and 2.

For spawning, I clone a named template as a T2DSceneObject, move it with At, and register it through Scene.Register. This matches how the game's spawners create objects, so components behave as they do in real play. I don't hand-build objects for this. Live queries TorqueObjectDatabase.Instance for registered T2DSceneObjects and filters them with a predicate. This lets tests find fade effects or bullets without knowing their names. LastSound just reads Game.Instance.SoundGroup.LastCue. That is probably a test hook on the sound group and still needs checking.

For randomness I subclass Random. Each whole-number request, bounded or ranged, dequeues the next value from a list the test supplies. Fractions come from a settable Fraction that defaults to 0.5. The test's bounds are ignored, so the test writer is responsible for keeping values in range, and an over-short queue throws. The sibling scene-builder change also has to accept a level-objects callback and run it before the holder is made. Tests should pin down that a killed enemy scores 100 with its explosion sound and effect, and that pickups heal, bomb, count stars and spread shots.